Several parts of the launcher's main window still do nothing. The Games button does not list the games the user has already set up. The full-client download panel does not open or close. Running updates cannot be cancelled. Clicking the chat bar opens no chat. Picking a game does not change the background or the news, and does not start an update check. There is also no way to choose a game folder when setting up a new edition or a full client. These are the launcher's core actions, so each needs to work, along with the faction sign-up link and the blue status hints.

The main window already has the reset flow. It logs the reset and shows a violet hint bubble. It depends on the mode flags pathChangeMode, fullClientMode and resetMode, on the gamePaths dictionary and on GameCatalog. What is missing are the handlers and helpers the rest of the window relies on: the Games and full-download buttons, update cancel, the chat bar click, game selection, the folder prompt, and the code that fills the game menu. I am adding them to this part of the partial MainWindow class. The background setter needs BitmapImage, so the file also needs the System.Windows.Media.Imaging using.

I fill the game menu from the current mode instead of keeping a fixed list. In reset mode it lists every game that has a non-empty path, sorted case-insensitively, with "Alle" at the end, but only if at least one game is listed. In every other mode I group GameCatalog by family. When setting up (path change or full client), a family appears only if one of its editions has no path yet. Otherwise it appears only if one edition already has a path. A single comparison, HasGamePath(EnFolder) != setup, covers both cases. VersionSelectionWindow expects a family number, so I map the family names to 1–5 and pass 2 as the gate mode while setting up, 0 otherwise. This keeps one rule for both windows and avoids a second, parallel menu builder. I take the reset list into a list before adding the buttons, and foreach gives each ResetGame closure a fixed name.

After the version dialog closes, I ask for a folder only when all of the following hold: we are setting up, the selected game actually changed, and the new game still has no path. Cancelling the dialog therefore asks nothing. The folder prompt uses the WoW flag to pick a starter through UpdateManager.FindStarter. For a full client the folder is still empty, so I store the folder itself with a trailing separator and let TriggerUpdateCheck(full) install the files and set the starter afterwards. For a normal setup, a folder without a .bat or .exe shows a warning and stores nothing. The full flag is copied before the lambda is created, so that a later change to fullClientMode does not change what an existing button does.

SetSelectedGame sets currentGameName, logs the choice and sets the background. It saves only when persist is true, because the retry path switches games without changing the saved choice. It then updates the play bubble and loads the news, and checks for updates only if the game has a path. SetBackground catches a failed image load and keeps the old brush, which matters because LoadSettings also calls it from the catalogue entry.

Smaller pieces. The Games button hides the options and full-download panels, clears all three modes and shows the menu, so it lists only games that are set up. The full-download toggle hides the game menu so the two panels never overlap. Cancel calls updateManager?.CancelAll(), so nothing happens if no update manager exists yet. The chat bar keeps a single ChatWindow: a second click activates the open one, and its Closed event clears the field. Joining a faction opens the sign-up page through the shell and ignores failures. SetStatus is a blue hint bubble.

Tests should cover the following. The game menu's contents in reset mode, including that "Alle" is left out when no game has a path. The family filter in set-up mode versus normal mode. That the folder prompt accepts an empty folder only for a full client. That a second chat click does not open a second window. That persist: false leaves the saved settings untouched.